In the loop that matches a sub-category against the cached sub-categories, the loop variable is named as if it held a product type, even though it holds a SubCategory. Readers get misled, especially because lType, a real product type, sits right beside it. The variable should get a name that says what it holds, with no change in behaviour.

Inside the block that walks SdlCache.SubCategories, each element is a SubCategory, but the variable is called lCompType. The code compares its Name to lSubCategory.Name, compares its ProductTypeID to lType.ProductTypeID, and copies its SubCategoryID when the product types match. With both lCompType and lType in the same condition, it looks as though two product types are being compared. In fact a sub-category's owning type is being checked against the current type. That confusion is the whole problem here, so I want a pure rename to lCompSubCategory. It should match lSubCategory in style and make the "same name, different product type" comment read naturally.

This is a rename only. The case-insensitive trimmed name compare, the lFound flag and the product-type check keep their logic. The variable is scoped to the foreach, so nothing outside has to change. I should still check that lCompSubCategory does not already clash with another local in the enclosing method. No new test is needed. Existing behaviour around SubCategoryID assignment, including the other-product-type branch, should pass unchanged.